Calling Load again on the equipment configuration duplicates the single-PTZ restricted camera names: each reload appends the same names to the existing ones. After a reload, that list should hold only the names from the current file, as the other lists already do.

In Load, the other collections (_fCamMicLinkList, _constants, _dewarpEnableCameraList and the rest) are created anew before the XML is read. _singlePTZRestrictedCameraList is not reset, so the loop over singlePTZRestrictedCameraNames keeps adding DispCatalogName values on top of the earlier ones. The existing comment admits this. Every reload therefore grows the list with duplicates, and names removed from the file are never dropped.

I want to clear the list at the start of Load, next to the other resets, rather than assign a new list. It is probably declared readonly or referenced from elsewhere, and clearing keeps the same instance for any holder. Also, the loop that fills it must not run against stale contents. I also need to rewrite the comment so it states that only the current names remain. A test should load twice and check that the list has no duplicates. It should also load a file after removing a camera and check that the name is gone.